The gallery render queue swallows only cancellation. Any other exception thrown while a delta, a replace, or a stale remove is being processed escapes the background processing. That can end the consumer loop or fault an unobserved task, and then gallery updates silently stop. Failures of a single operation should be recorded in the log, and the queue should keep processing later operations.

Today `GalleryRenderQueue` wraps each awaited call in a try/catch that handles only `OperationCanceledException`. There are two loop bodies calling `ProcessDeltaAsync`: one with the loop token and one with `GetGenerationToken()` for removes. There are also the single-shot calls to `_model.ProcessReplaceAsync` and `_model.ProcessRemoveAsync` in the stale-remove path. If the model throws anything else, such as a bad index or an invalid state during a replace, the exception propagates. Inside the loops it probably tears down the whole consumer. In the one-shot methods it probably faults a task nobody observes. Either way the gallery freezes with no trace.

The narrowest fix is a second catch clause, `catch (Exception ex) { Log.Error(ex); }`, placed after the cancellation catch in each of those four spots. It uses the existing logger from `Common.Infrastructure.Logics.Loggers`, which needs a new using. Cancellation stays silent because its clause comes first. I prefer this per-operation catch over one catch around the whole loop, because the outer version would still kill the loop after the first failure. A test should make the model throw on one delta and assert two things: the error is logged, and a later queued operation is still processed. A cancelled operation should still log nothing.